The request template update code still reads the context through a property name that the request template DTO no longer uses. The other business classes are being brought in line with renamed DTO members. The sample type check in the request template update needs the same treatment so the project builds against the current DTO. Behaviour must stay exactly as it is today.

In the request template update, the SAMPLE_TYPE_TYPE block compares aNewRequestTemplate.RequestTemplateContext with aOldRequestTemplate.RequestTemplateContext. When they are equal, it passes the new context and the sample type list, or an empty list if there is none, to SampleTypes.ValidateSampleTypes. When they differ, it sets SampleTypes to an empty enumerable, so the later update removes every stored sample type. The DTO context member is now exposed as CONTEXT. This fits the wider rename, where other classes move to ObjectId, CONTEXT_KEY1..5, AssignedDocument, TemplateId/TemplateVersion and ValueS/ValueF. So RequestTemplateContext probably no longer resolves here.

The fix is a straight rename at the three references. The branch logic and the Else that clears sample types stay untouched. I won't add a compatibility alias on the DTO, because the other call sites are being moved to the new names rather than bridged. One edge case is unchanged: Equals is called on the new template's context, so a Nothing there would still throw. I also need to check whether this file refers to RequestTemplateContext or other old names anywhere else. A test should pin down both paths. With the same context, ValidateSampleTypes should receive the list. With a different context, SampleTypes should end up empty.